In the sizing form, the running maximum of _sizingParameters.Kc is kept in a local named just `k`, next to other working values like deltaP and cavitationIndex. A reader can't tell what it holds without tracing every use. The variable should get a name that says it tracks the largest Kc, with no change in behaviour.

Right now a double `k` starts at 0. Inside the loop over the filled conditions, it is replaced whenever _sizingParameters.Kc is greater than it, so it ends up holding the maximum Kc across the run. The nearby comment already says these values track maxima, but the bare name hides that. I'm renaming it to maxKc. I'm leaving the comparison as it is, including the initial 0, which probably means a Kc that is never positive leaves it at 0. A rename shouldn't touch that.

Every later read of `k` in this method has to move to maxKc too. That includes whatever copies it into strarrGridvalues or passes it on, and I still need to check those sites so that no stale reference survives. Another method gets the same treatment: a bool `x` becomes isAboveLimit. A test should confirm that the reported maximum Kc is unchanged for a multi-condition run.